When a user types a number into a unit-aware numeric textbox, for example feet shown over meters, the value stored is taken as if it were already in base units. Typing 10 ft should store about 3.048 m and leave "10" on screen. Today the bound value is wrong whenever the display units differ from the base units.

The control overrides ValidatingHandler from a base class that I still need to read. I expect the base version parses Text and pushes the number through MinMaxCompare and into Value unchanged, which treats display units as base units. The fix is to override it here. Text that the ValidatingEventHandler rejects, or that parses to infinity or NaN, resets the box and sets e.Cancel so focus stays in it. Non-numeric text that is not rejected returns without changing anything. A number goes through ConvertToBase first. The min/max compare then runs on the base value, because the stored range is probably in base units. Only after that is the result assigned to Value.

I compare last_value before and after the assignment so RoundedValueChanged fires only on a real change. Whether the Value setter refreshes the displayed text still needs a check. The test should use a meters/feet converter with rounding to 0.01. It sets Text to "10" and checks that validation does not cancel, that Value is 3.048 and that the text still parses to 10.